On machines whose Windows regional settings use a comma as the decimal separator, the Tekla connections we create get wrong dimension strings. Plate profiles come out like "BL12,5", and bolt spacing attributes such as "lwd" get comma-decimal numbers that Tekla does not read the way we intend. Separately, the end-plate connection built in this file never sets the bolt standard, so it uses whatever the standard attributes hold rather than the bolt material the user picked. Output should be the same on any locale, and the chosen bolt type should be applied.

In this file, numbers that go into string attributes are formatted with a plain ToString(). That covers the single "lwd" width from bp − 2·w1, the "BL" profile string built from fThickness, and the three-part "lwd" spacing string made from fEndPlatew2 − fEndPlatew1 and the remaining middle span. Plain ToString() follows the current thread culture. Under a comma-decimal locale, 12.5 becomes "12,5", and any fractional value in these strings breaks. The same pattern appears in the sibling connection builders, so I'm fixing it everywhere at once. Passing CultureInfo.InvariantCulture at each call keeps things local and plain to read. I prefer that to setting the thread culture globally, which would also change user-facing formatting and be easy to undo by accident. Integer results look the same under any culture, so the examples in the comments ("280", "50 300 50") still hold. Only fractional values change.

The bolt block in this file sets "diameter" and the edge distances, but never "screwdin". I'll add it by converting strBoltMaterialData through Global.ConvertBoltType, the same way another connection builder does. It has to come after the attributes file is loaded, or "standard" would overwrite it.

Tests should run under a culture like de-DE and check that "lwd" and the profile string use a dot, e.g. thickness 12.5 gives "BL12.5" and a fractional spacing stays dot-separated. A second check should confirm that "screwdin" matches the converted bolt material. I still want to check how ConvertBoltType handles an unrecognised material string.